Many method names in DataCenter say the wrong thing about what they do, and that makes the game code hard to read and easy to misuse. Examples: "SetMapDifficulty" takes no value and only bumps the difficulty. "LockEquip" returns an equipment level. "GetHisScore" reads the high score. The "Set…Count" methods each add one to a counter. Several names are also misspelled: "UpgrateSkill", "UpdgradeEquip", "CanSkillUpdate", and the gold label refresh named after "Skill" instead of kills. Please give these methods accurate, correctly spelled names and update every caller. Gameplay and existing save data must not change.

DataCenter is the shared store for player progress. Its properties and methods wrap GetData(), change a field, sometimes notify TaskUI, and call SaveData(). Many method names don't match their bodies. SetMapDifficulty(level) takes no target value and just runs MapDifficulty[(int)level]++. LockEquip returns OwnEquipsLevel for the equipment type, and TaskUI treats any value above -1 as "owned". GetPetsUnlock returns a PetsUnlock entry that is used the same way. GetTaskbool returns an int, and TaskUI compares it to 1 before granting an award and incrementing it. SetUnlockProp, SetKillM, SetUpEquipCount, SetUpSkillCount, SetUsePropCount and SetCallPetCount each increment a counter, run a cap check, and report to TaskUI. Callers reading "Set" would reasonably expect to pass a value.

The rest of the problems are misspellings or misleading words. UpgrateSkill and UpdgradeEquip are typos. CanSkillUpdate is really an upgrade check. GetHisScore and SetHisScore read and write the stored high score. The Gold and Kill setters both call commonUI.UpdateGoldAndSkillLabel. Since the Kill setter triggers it, the label probably shows gold and kills, not skills.

I'll use names that describe what each method does. The Set… counter methods become Add…, and SetMapDifficulty becomes RaiseMapDifficulty. LockEquip becomes GetEquipLevel and GetPetsUnlock becomes GetPetLevel, because both return levels. GetTaskbool becomes GetTaskState. The high-score pair becomes GetHighScore and SetHighScore. That setter really does assign a value, so it keeps the "Set" prefix. The two upgrade methods and the skill check get their spelling fixed. The label method on commonUI becomes UpdateGoldAndKillLabel, and its declaration in the common UI class needs the same rename.

I considered keeping the old names as thin forwarding wrappers marked obsolete. I don't think that's worth it here. Every caller lives in this project, so renaming and updating call sites in one pass is simpler and leaves no dead aliases behind. I am not renaming the underlying data fields: HiSScore, Taskbool, PetsUnlock, MapDifficulty and the counters. They are awkward too, but the save data is probably serialized by field name, so renaming them could lose existing players' progress. Method bodies stay exactly as they are: the same increments, the same caps, the same TaskUI.UnlockTask* calls, and the same SaveData calls.

The callers I know of need updating. TaskUI uses GetTaskbool, GetHisScore, LockEquip and GetPetsUnlock. GameUI uses GetHisScore, SetHisScore, SetMapDifficulty and SetUsePropCount. SelectLevelUI uses the high-score methods and SetMapDifficulty, including a loop that calls SetMapDifficulty twice per level. GameManager uses SetCallPetCount and, in several branches, UpdateGoldAndSkillLabel. Other code still needs a check, probably the skill, equipment and pet screens that call UpgrateSkill, CanSkillUpdate, UpdgradeEquip, SetUnlockProp and SetKillM. Any missed call fails at compile time, so the compiler will find them. Reflection, SendMessage, or inspector-wired callbacks would not fail that way, so I'll search for the old names as strings too.

This is a rename only, so verification is about keeping behavior the same. The project should build with no references to the old names left. A save made before the rename should load with identical gold, kills, high scores, difficulties, and equipment and pet levels. Upgrading a skill or equipment piece should still raise the level by one and move the upgrade counter once. Finishing a level above StarScore1 at the current difficulty should still raise that map's difficulty by one step. Changing gold or kills should still refresh the common label.